Uploading a file to FTP reports success as "OK: " followed by the full target address rather than a plain "OK". Callers and the stored FTP status then carry that address, and checks for success can only test the prefix. Success should be reported as exactly "OK". The log should still record where the file went, and it should be written inside the configured log folder.

Today JK_FTP_Wyslij_Plik sets _Wynik to "OK: " & _Adres once the FtpWebResponse comes back, and returns that string. The tests only use Assert.StartsWith("OK", …), both on the direct return and through Generuj and the OPT2PDF_FTP_Status value. That is probably because the address leaks through those paths. I want the function to return exactly "OK" and the tests to use Assert.Equal, so that any trailing text counts as a failure. Errors still come back after "#C", unchanged.

I don't want to lose the address entirely. The log line is where it belongs, so in the _Sciezka_LOG block I build a separate _Wiersz. It is "OK: " & _Adres on success and _Wynik otherwise. Doing this keeps the log as informative as before while the return value stays clean. The log path also passes "" to JK_LastChar, which probably adds no separator, so the file name gets glued onto the folder name. Passing "\" should put the log inside the folder. The doc comment needs to describe the new return value. I also need to look at callers of the function and the OPT2PDF code that saves the status, in case any of them parse the address out of the result.